Saving a cash journal (kasse kladde) line stores the wrong value in NettoRV. It stores the gross amount in the accounting currency, not the net amount. A 125.00 line with 25.00 VAT ends up with NettoRV 125 instead of 100. Net figures in the accounting currency must be right for reports and postings that depend on them.

In the data layer that inserts journal lines, the @NettoRV parameter is filled from _kasseKladdePost.belobRV. That is the gross amount in the accounting currency, so every saved line has NettoRV equal to BelobRV. The post object already carries a separate nettoRV value. The fix is to bind that value to the parameter instead. I don't want to compute net as belobRV minus moms in the DAL, because that would duplicate logic and could disagree with the net the caller worked out. Currency conversion also isn't the DAL's job. Whether any other code path writes NettoRV from the gross amount still needs a look, and so do existing rows saved with the wrong value.

In the same round, other fixes go in alongside: the guid stamping on Finansposter is scoped by company, posting list and missing guid, and the CRM action types lookup passes the type id. I'll cover each with its own test. For this one, the test creates a line with Belob and belobRV 125, Moms 25, Netto and nettoRV 100. It calls CreateKasseKladdeLinie and asserts it returns true. It then reads NettoRV back and expects 100, and cleans up by KladdeId in a finally block.